The viewer code that matches selected annotation grid rows to their pins carries a redundant cast to object in two identical lookups. It clutters code that should read plainly. The lookups should read cleanly while matching exactly the same pins as today.

In two places in the viewer, I collect pins for the rows currently selected in annotationGrid. I loop over SelectedItems and call pinCollection.FindIndex with a lambda that compares (object)x.Annotation to annotation. Because SelectedItems yields items typed as object, the comparison already falls back to the object == operator. That means reference equality. The explicit cast changes nothing and only adds noise. Dropping it keeps the same reference comparison and the same index, so the pins list built from pinCollection stays identical.

I'll make the same edit in both copies so they stay in step rather than factoring them out, since this is meant to be a minimal cleanup. One thing to check: if the Annotation type overloads ==, the compiler will probably warn about a possible unintended reference comparison. That's acceptable here, but it's worth a look. A test should select several annotations and confirm the matching pins are found in order.